The installer's uninstall step is backwards. It tries to remove a product only when that product is not installed, and skips it when it is. Also, after an MSI action finishes, the installer form stays hidden. Uninstalls should run for installed products, and the form should reappear between actions.

In the uninstall routine, the guard reads `!Globals.IsProductInstalled(productCode)`. So the msiexec uninstall process is built and started only for products that are absent, which can only fail or do nothing. Meanwhile, actually installed products are silently skipped. The fix is to drop the negation so the "Doing uninstall" path runs exactly when the product is present. The path that skips an absent product probably needs a look, to make sure it still advances to the next action rather than stalling.

Separately, InstallMSI hides the form while msiexec shows its own UI, and nothing sets it visible again. I am setting `Visible = true` at the start of the next-action handler, right after the `Globals.Closing` check. That handler is the common point every action passes through, so the form comes back whichever kind of action just ended. Setting it there again when it is already visible is harmless. A test should confirm that an installed product triggers msiexec uninstall and a missing one does not, and that the form is visible once an MSI step completes.